When a sheet is saved with a changed date, the allowed-period check looks at the date already stored, not the date typed into the picker. A user can move a sheet's date back past the change limit and still save it. Saving should be refused with the notice whenever the new date falls outside the allowed period.

Right now the save path checks whether `txtNgayNhap.Value.Year > 2000`, which is the picker's year. Then it calls `UtilityMedibox.CheckOptionChoPhep(mData.NgayNhap)`, which passes the stored date. So the gate and the check look at different dates. If I set the date back 60 days on a sheet that was stored recently, the stored date passes, the sheet saves, and the limit is bypassed. The fix is to pass `txtNgayNhap.Value`, the date that will actually be saved, and update the comment to match. The year-2000 gate stays as it is, so empty or default dates still skip the check. Checking both dates is another option. I'm not taking it, because only the date to be saved matters for the limit. It's probably worth a look, though, whether editing an old sheet's date forward should still be allowed.

The same pattern is copied into several other forms, so they need the same one-argument change. A test should set `SoNgayChoPhepSuaPhieu` to 30 and open the sent-test sheet screen. It should move the picker date 60 days back and click save. Then it should assert that the toast containing "Đã quá 30 ngày" appears and that the save button stays enabled.